In player-manual mode, two things a player does on their own fighter's step do not reliably work. First, when several enemies stand within attack reach and the player taps one that is closer than the full range, the attack must land on the tapped enemy and not on another one in reach. Second, when a skill cast as the skills AI casts it is cut short by a hit, such as trap damage, the step goes back to the player. The walk they then tap must end on the tapped cell and stay finished. It must not be taken back once the skill's animation ends. Both need regression coverage.

Both behaviours sit in the player-manual flow, where the fighter waits in `selectingTarget` and a tap decides what happens next. The production code that turns a tap into an attack target, and the code that holds a fighter in the skill state until the animation ends, both need a close look. What I want to add here are tests in this combat test class that state the wanted outcomes. They use the same helpers the neighbouring tests use: `BootToFirstCombat`, `PlaceFighter`, `StepUntil`, `ArenaTests.Tap` and `EngineLoop.Step`.

For the targeting case I boot with `Random.InitState(5)`, place a SPEAR at world (-3,0,0) and raise its initiative above every enemy's so it acts first. `ATTACK_RANGE` gets +4, which the comment reads as a reach of 5 from hex (-2,0). The enemies on (1,1) and (2,-1) stand 4 away and the one on (3,0) stands 5 away. I pick the enemy nearest by `HexCoord.Distance` and don't hardcode it. Before going on I assert that this enemy is strictly closer than the range and that at least two enemies are within it. That way the test cannot pass trivially if the layout shifts. My guess at the failure is that a tap on an enemy short of the edge of reach is resolved to some other enemy in range. That guess needs checking.

To see who is actually attacked I hook `OnPreAttack` and keep the first target. Later attacks must not overwrite it, and the hook hands the result back unchanged so the fight goes on normally. After tapping `nearer.GetPoint().Position3D()` I step until an attack happens, within 300, and assert it was `nearer` by reference.

The second case is about state ordering. A SWORD_SHIELD fighter reaches `selectingTarget`. I give it 100 skill points and call `ApplyActiveSkill` with the trailing `true`, the same call the skills-AI test in the sibling file uses, and assert `IsExecutingASkill()`. Then `ApplyTrapDamage(1f, null)` must drop the fighter back to `selectingTarget` straight away. The risk I suspect is that the skill's wait for its animation is still pending. When it finishes it could force the fighter out of whatever state it is in, and so undo the walk the player tapped. I don't know that yet, so the test says it and the fix goes wherever that wait is handled.

So I tap a cell two hexes west of the fighter, `HexCoord(-2, 0)`, and step until `endStepState`, within 600. I assert the fighter stands on exactly that cell. Then I step 60 more frames and assert it is still in `endStepState`. That extra wait is what catches a late callback from the skill animation. Without it, a test that checks position only at the moment the walk ends would pass even with the bug. The budgets of 300 and 600 are just upper bounds for `StepUntil`. The tests depend on the fixed seed and the first combat's layout, which is why the distance preconditions are checked first.